When the native avdecc controller rejects a request, such as opening a protocol interface it cannot use, or fails a call on a controlled entity, such as asking for an index the entity lacks, the .NET side only receives a generic ApplicationException. Callers cannot tell these failures apart from other errors or catch them specifically. Each failure should surface as its own managed exception type that callers can catch separately.

Right now the static constructor of avdeccControllerPINVOKE registers a single exceptionCallback through SWIGRegisterExceptionCallback_avdeccController. That callback wraps every message in a plain ApplicationException and stores it in SWIGPendingException. Native controller errors and controlled-entity errors therefore look the same as any other failure. I want two more callbacks, one per error kind. Each sets the pending exception to ControllerException or ControlledEntityException, both of which derive from ApplicationException, so existing catch blocks keep working. I register both callbacks in the same static constructor through a new native entry point. I keep the delegates in static readonly fields, the same way the existing exceptionCallback is probably kept, so the GC does not collect them while native code still holds them. Because the pending-exception mechanism is unchanged, existing wrappers rethrow the new types without modification.

The native side has to export SWIGRegisterControllerExceptionCallbacks_avdeccController with a matching signature. Its exception translation also needs to call the right callback for each C++ exception type. That part still needs a look. A test should trigger each failure and assert the exact exception type and that the message is kept.